When exactly one news item is waiting, the main window should open it straight in a modal reader: 680 by 520, centred on screen, titled with the item's title, with no minimize or maximize buttons. It should build that reader itself instead of going through the news list's shared helper.

Right now the single-item branch passes NEWS(0)("id") and NEWS(0)("title") to NewsW.OpenNews, so the startup path in MainWindow relies on the news list class to build the reader. I want MainWindow to build it directly. I read the id into a String and create a C1Window with the "C1WindowStyle" resource. Its content is a ChildPublish with T = 4, the ID, and W pointing back at the window so the child can close its host. The Else branch that opens the NewsW list for zero or several items stays as it is. This follows the same approach as inlining LoadLog in BasicSys: plain, local code rather than a shared helper.

I still need to confirm that mode 4 and the size match what OpenNews produced, so readers see no visible change. I also need to check whether anything else calls OpenNews before touching it. A test should check that one item gives a single modal ChildPublish window with the right ID and header, and that zero or two items open the list.